The room code in the Mansion3d namespace writes the plain default wallpaper's item ID as the bare literal 100000. It appears wherever the room's item list is built, when a user deselects the wallpaper already applied, when the items are saved to the server, and when furniture is reset. The number carries no meaning on its own and has to be kept in step by hand across these sites and elsewhere in the app. Every one of these places should refer to one shared, named definition of "the blank room wallpaper." Behaviour must not change.

Right now this file spells the plain wallpaper as 100000 in several places. The room setup adds it to orgItems when there is no owner. It also adds it when the owner's character item data is missing or has no wallpaper category entry. Selecting the already-applied wallpaper reverts to it through changeWallpaper. The save path filters it out of curItems before calling WebApiManager.StartApiRoomItem, so the server never stores the implicit default. ResetFurnitures starts by switching back to it. All of these must stay in agreement. A typo in any one of them would quietly break things: a stray real item could get sent to the server, or a wall could end up blank.

The same value turns up in AppSettings, in its ID filter and in its random fallback. There it is being moved onto a shared ItemId.BLANK_ROOM_WALLPAPER, alongside ItemId.MIN for the lower bound. So the natural step is to point this file at that same constant rather than add a local one. A private const in this class would still leave two sources of truth. I also keep "the blank wallpaper" apart from "the minimum item ID". Both happen to be 100000, and the AppSettings filter compares against both, but they mean different things. Only the wallpaper meaning is used here.

Edge cases are about staying equal. The constant has to be an int equal to 100000, so that List<int>.Add and the != comparison in the FindAll lambda behave exactly as before. If it were some other numeric type, implicit conversions could creep in. The comments that mention 100000 can stay, since they still describe the value. Japanese comments such as the デフォルト note are left alone. I should check that no other Mansion3d file still hard-codes 100000 for this meaning. Probably some do, but that needs a look.

A test should pin down two things. The constant equals 100000. A room whose owner has no wallpaper item ends up with exactly that ID in orgItems, and the saved item array excludes it. ResetFurnitures and re-selecting the current wallpaper should still land on the plain wallpaper.